Several comments in the MarketProfilePlus renderer code describe the wrong option or mode. They mention "colour per range", "time mode", "border", "split sessions" and "session breaks" where the code actually checks other parameters. Misleading comments send maintainers the wrong way. They should be corrected to match the conditions they explain.

In this file, the comment on the session-relative colour index says slot 0 gets the first brush "unless colour per range applies". But the alternative branch is really about colours following the letters by time, so the wording should say that. Further down, the comment in the session loop says "in time mode each session is placed at its own end time". The branch it sits above tests Parameters.ShowBars, so it should say overlay mode (bars shown).

The same kind of drift exists in sibling renderer files. The slot-column comment speaks of split sessions, but the code checks session.IsUnwrapped. The row-gap comment speaks of a border, but the code tests ShowSpaceBetweenTpos. The cumulative-profile early return is described as "session breaks" while it tests ShowBars. The UpdateVisibleSessions summary also needs to reflect that the constructor now calls it. These are comment-only edits in this file, so behaviour stays the same and there is nothing new to test beyond the existing build.